The updater's step that unpacks the downloaded update archive into the program folder no longer builds against the current SharpCompress package, because that library's archive namespace and extract-options API have changed. Updating needs to keep working: extract with full paths, overwrite existing files, then relaunch the main program.

Today the update step calls SharpCompress.Archive.ArchiveFactory.WriteToDirectory with the archive path, AppStartupPath, and a flags value built from ExtractOptions.Overwrite | ExtractOptions.ExtractFullPath. Newer SharpCompress renamed the namespace to SharpCompress.Archives. It also replaced the flags enum with an ExtractionOptions class that has boolean properties. So this block stops compiling once the package is bumped. I could pin the old library version, but I would rather follow the library forward. The fix is mechanical: switch to SharpCompress.Archives.ArchiveFactory and pass a new SharpCompress.Common.ExtractionOptions with Overwrite and ExtractFullPath both set to true. That keeps the same behaviour the flags gave.

Everything around it stays as is. That includes the try block, the Process.Start of AppStartupPath plus AppExcuteFileName, and the deletion of strUpdateRarPath afterwards. Other spots in the project that use the old SharpCompress names probably need the same treatment, and the package reference itself needs a look. A test would extract a small archive with nested folders over an existing file. It would confirm the folder structure is kept and the old file is replaced.